The document cleanup in the Elasticsearch manager has fallen out of step with the shared helpers it calls. Several of its calls to the document loader, the progress dialog and the bulk delete no longer match what those helpers accept, and the record-type combo box holds a different item type than the cleanup expects. Separately, "delete empty popularity records" decides emptiness by matching a popularity record's RelatedId against case record IDs, when it should ask whether the popularity record's case still exists. Cleanup should build, run, and remove exactly the orphaned popularity records, together with their siblings from the same case.

The cleanup path works like this. It picks a record type, loads every document in the chosen index with GetAllDocumentsInIndex<T>(indexName), and then calls DeleteData<T>, DeleteEmptyPopularityData or DeleteEmptyCaseData. Each of those sets up the progress dialog and reports progress through UpdateProgressDialog, passing isNeedToPassShowBar. The loader, the dialog's Setup and UpdateProgressDialog are all shared with other files, and those files now call them differently. The loader takes a query string and a show-progress flag, with an empty query meaning a plain match-all count over the whole index. UpdateProgressDialog names its flag showProgressBar, and the other callers already use that name instead of showProgressMin. I will bring this file in line with those signatures.

For the loader I pass an empty query and false. I want the whole index, the same as before. The cleanup already runs its own progress dialog, so the loader should not drive the bar while records are fetched. For Setup I drop the showProgressBarEnabled argument and keep showProgressBar. In every UpdateProgressDialog call I rename the argument. The bulk delete task assigns the result of Delete<T> to a ResultsResponse local that is never read, so I call Delete<T> only for its out parameter, failedDeleteRecords. That keeps the code from depending on the return type at all.

The combo box cast matters at runtime, not only at build time. OnCleanupSelectedIndexChanged casts SelectedItem with "as RecordTypeItem". If the combo now holds CBI items, that cast silently yields null rather than throwing. So I switch the cast to CBI, and recordType becomes usable again.

The real behavioural fix is in DeleteEmptyPopularityData. At the moment a popularity record counts as empty when no CaseRecord has a RecordID term equal to its RelatedId. After that, siblings are removed by RelatedId. But a popularity record belongs to a case, and elsewhere its CaseId is carried in the RecordBase's Case slot, as the projection built from a PopularityRecord puts x.CaseId there. So emptiness should mean that no case record exists for that case. I will search CaseSearchAllAlias with a query on the lower-cased Case property name, giving "case:" followed by record.Case. Then I delete the associated popularity records by PopularityPropertyName.CaseId. I prefer searching the all-cases alias over a term lookup on RecordID, because the case key is a case-level property rather than a document ID, and cases may be spread across several indices.

There are edge cases to keep in mind. A popularity record with a null or empty Case would build the query "case:" with nothing after it. I still need to check how RecordFound treats that, because a malformed query that finds nothing would mark the record empty and delete it and every sibling. Also, the siblings of one orphaned case get deleted through DeleteAssociatedPopularityRecords while the loop keeps walking the same in-memory list. When deleting in bulk, the ContainsKey guard in popularityToDelete prevents duplicates. In one-at-a-time mode, a later sibling in the list may already be gone when its own delete is issued, and I should confirm that this is tolerated.

A test should pin down four things. A popularity record whose case exists in any case index survives. One whose case is missing is deleted along with the others sharing its CaseId. Records whose RelatedId happens to match a case RecordID no longer decide the outcome. And selecting an entry in the record-type combo gives a non-null item, so the delete-option checkbox and counts update.